A new game now plays the prologue on Title before it reaches Home. The shared test helper that walks a new player from Title to Home stops at the second title tap, so it no longer arrives at Home. The helper should also read through the prologue: its first message, the name, "yes", and its last two messages. Tests that start a new game or pick a save slot then still land on Home.

Today the new-player tap list in the shared test helper ends at the second TitleController.OnScreen. Before the prologue moved onto Title, that was enough for BootToHome to see Home open. Now the prologue's script controller and the name dialog wait for input on Title, so any test booting with these taps would probably wait for Home until it times out. The title tests that pick ListItems1 or ListItems2 also start a new game, so they need the same prologue reading after their own taps.

So I want the prologue's taps as a separate public array: ScenarioScriptController.OnClick, the set_text of たろう with OnEdit, OnInputEnd and OnClick on DialogInputNickName, OnYesPressed on the system window, then two more OnClicks. NewPlayerTaps becomes the title taps with that array concatenated. Keeping the two apart lets the slot tests append just the prologue part. It also lets the prologue test in ScriptTests slice it off NewPlayerTaps with a range and drive the prologue itself, with an NG name and "no". That needs System.Linq. The tests should pin down that Title, not Home, is the current scene during the prologue, and that its end hands on to Home's first-visit script.